The pilot search box stops working after one unlucky request. If the server returns nothing, or the call fails, the page stays marked busy and ignores every later search. Any reply or failure should leave the page ready to search again.

The text-changed handler starts a search only when the box holds more than two characters and IsBusy is false, and it sets IsBusy before calling GetPilotsBySearchString. In that method IsBusy is cleared only inside the branch that deserializes a non-null reply and fills listPilots. A null reply skips the reset. An exception goes to the catch, which only shows an alert. Either way the flag stays true, so the guard blocks every later search until the page is rebuilt. The comment above the guard even admits that only the "normal" paths clear it.

I'll clear IsBusy after the null check, whatever the reply, and also in the catch before the alert. I'd considered a finally block, but an explicit reset on each path matches the similar search handlers I'm fixing alongside it. The guard comment then needs rewording. A test should feed a null reply and then a thrown exception, and after each check that a later search of three or more characters is sent again.